Several handlers on this client-masters screen refer to the ISIN grid, its view, the holdings grid and the loaded client list through unclear member names. These do not line up with the members the rest of the screen uses, so the pieces do not fit together. Search results, F2 help, adding holdings and the BO-ID lookup should work on the same grids and client list as the rest of the screen. Choosing an executing DP from help should have the same effect as changing the DP ID directly. Without this, the screen cannot be built or trusted.

The handlers in question are SearchPanel_RowSearchedClicked, the add-holding logic and DgvHoldingListView_PreviewKeyPressed. Today they call SetCellValue, CurrentItem, CurrentColumn, FocusedRowHandle, AddNewEmptyRow and RefreshData on members with unclear names such as c1a53c22da0fe5dcf8ee21c70bda6a987 and c0476a634191eec1390f377d313c1e461. The surrounding code makes clear what they are meant to be. One is a grid whose rows are AccInstructionSourceDetailsSC or AcClsISINDetails. The other is that grid's view. A third is the holdings grid that yields InstructionBOHoldingSC. The last is the loaded list of ACTranfClientDetailsSC that the BO-ID check filters. The rest of the screen calls these dgvIsin, dgvIsinView, dgvHoldingList and _ClientDet. I want these handlers to use those same names, so that every piece of the partial class works on one set of members.

The executing-DP case is different. It calls ApplyExecutingDPValues, but the screen already reacts to a DP ID change through cdFaDPID_CustomEventOnDPIDChanged. If I route the help result through that handler, a DP picked from help and a DP typed in follow one path. The fields they fill cannot drift apart. I still need to confirm that this handler accepts an NSDLDetailsSC and fills the fields the old call filled.

I could declare new fields under the unclear names and wire them up. That would leave two names for one grid, and it would risk writing into a grid that is never shown. Pointing the calls at the members the screen already uses is the smaller and clearer fix. The flag ccbc0d1c6c2def84b10aed28beda57aff, which is raised around AddNewEmptyRow, keeps its name here. Whatever reads it elsewhere probably still needs a look, but renaming it is not part of this task.

The behaviour must stay the same. The F2 handler still returns early when the ISIN view's FocusedRowHandle is below zero. It still opens ShowISINHelp or ShowContraDpHelp based on the current column's field name. The CCLTDPID help and the client BO help still write CCLTDPID and CCLTACCTNAME into the focused row. The BO search still asks the service when the client list is null or has a Count of zero. Otherwise it filters the list on CCLIENTBOID and shows the help again when several entries match. The add path still adds quantities only in Add mode, checks the transfer mode, and refreshes the ISIN grid afterwards. One oddity stays: the holding-list key handler looks at the ISIN view's focused row. That is existing behaviour, so I keep it.

Other parts of the partial class must agree with this. The declarations of dgvIsin, dgvIsinView, dgvHoldingList and _ClientDet have to exist once and have the types these calls need. Any other piece still using the unclear names will need the same treatment. I will search the class for remaining references before I finish.

A test should check four things. First, picking an executing DP from help leaves the same field values as entering that DP ID directly. Second, F2 on the CCLTDPID column writes the chosen DP ID and name into the focused ISIN row, and does nothing when no row is focused. Third, a BO search with an empty client list calls the service, while a populated list with duplicate BO IDs re-opens help over only the matching entries. Fourth, adding a holding creates or updates a row in the ISIN grid that the user actually sees.